The SDT transducer node's source file imports many namespaces it does not need: flow nodes, services, factory utilities, the generic Mercury transducer commands and states, unmanaged types and unit-support sensor code. This hides what the node really depends on. It also risks name clashes now that SDT-specific transducer commands exist. The file should import only what it uses.

The node in CalroVex.InstrumentMercurySdt.Nodes.Transducer still needs System, the collections, its own Properties, InstrumentMercuryTypes, the SDT command and status namespaces, InstrumentSupport with its tray-and-pan types, the comms support and MercuryInstrumentService. The rest look like leftovers. Examples are CalroVex.InstrumentMercuryTypes.Commands.Transducer, States.Transducer, UnManaged, Utilities, the Factory utilities, the Sdt Services and Nodes.Flow namespaces, and MercuryUnitSupport with its SensorSupport. The SDT transducer command and response types, such as the tare, pre-weigh and furnace-life ones, live under InstrumentMercuryTypesSdt.Actions.Commands.Transducer. Keeping the generic transducer namespace imported beside it probably invites ambiguous references if any name appears in both.

I am only cutting using directives, not adding aliases or fully qualified names. The remaining imports should resolve every type the node uses. I still need to check that no extension method or attribute was being picked up quietly through a removed namespace. Nothing in behaviour should change. A clean build is the main check, and the existing transducer tests should pass unchanged.